The build breaks because several files import GCS as if it were a namespace, and this level-result info class is one of them. Beyond fixing that, the result info should also say which level it describes and whether the player picked up every coin. Code that runs after a level, such as result screens and progress tracking, needs both facts.

This class holds a level's outcome: stars, medal, fines and the award. GiveAward pays the award once through MoneyService.IncMoney and adds it to DataService.Instance.EarnedMoney. The file imports ParkingMania.Services.GameContent.GCS with a plain using, but GCS is a type, so that import is invalid. The same error appears across the project. I'll switch to using static, as in the other files. With the static import, the bare name MoneyService probably clashes with a MoneyService type elsewhere in ParkingMania.Services; the store code now calls MoneyService.Instance. So in GiveAward I'll write Services.GameContent.GCS.MoneyService explicitly, which keeps the existing call unambiguous.

For the new data, I'll record DataService.Instance.CurrentLevel in the constructor. That way the level number is fixed when the info is built and is not read later after the current level may have moved on. All-coins-collected can be computed live from _levelModel.CoinsLeftCount == 0, with nothing stored. Tests should check that the level number matches the current level at construction, that the coin flag is true only when no coins are left, and that the award is still paid only once.